The test suite has several private copies of the helper that builds a Drive for "/" in a fresh data folder. They drift: ClusterMapTests leaves the status empty, while DriveTests uses "Ready to scrub". Tests should share one setup that matches how LoadDrives builds a drive.

Today ClusterMapTests and DriveTests each have a private NewDrive. Each calls App.Start, adds a row to the first table of a new Drives1 and wraps DriveInfo("/") in a Drive. The copies differ only in the last column: DriveTests puts "Ready to scrub" there and ClusterMapTests leaves it empty. I will move a single NewDrive onto the shared App helper class, using the "Ready to scrub" row because that probably matches what LoadDrives produces. Both test classes then call App.NewDrive. For the cluster map tests this is a small change in setup, since the status column is now filled in. Those tests look at map size and cell percentages, so they probably do not depend on that column, but I still need to check that.

The splash tests repeat the same thing. In several places they look up SplashForm's private static _splashForm field through reflection, using the same binding flags each time. I will keep that FieldInfo once in App as Splash and use it in OpenMain, the Main-launching helper and the splash test. This is a pure cleanup. The tests should pin down the same behaviour as before, and every existing assertion stays unchanged.